The celebration and physics-body code is hard to read. Celebration lookups cast the stored celebration value to CelebrationAnim at every use, even though that value should already be a CelebrationAnim. The random animation picks for opponents use a vague index name. On the physics side, the bump strength fields are misspelled, and several locals and lambda parameters have one-letter or misleading names. The collision code also builds a direction vector it probably already has. I want this cleaned up so the intent is clear, with no change to gameplay behaviour.

In CelebrationManager, the shop preview, the new-celebration preview and the victory path all read m_CelebrationAnim and cast it to CelebrationAnim before using it as a key into m_Celebrations. I want to drop those casts. That only compiles if the field is typed as CelebrationAnim, so I need to check its declaration. If it is still an int, it gets retyped in the same pass, and any serialized assets holding it need a look. A value with no entry in m_Celebrations still throws, exactly as the existing comment says. Tidying the types does not change that. In the opponent loop, s_Index2 sits next to s_Index, which is the puppet index, and that makes it easy to mix them up. Renaming it s_AnimIndex makes clear it indexes animations. The Random.Range bounds stay as they are: 2 to Count for winners and 0 to 2 for losers.

In PhysicBody, I am fixing the misspelled m_LightBumpStregth and m_StrongBumpStregth. Because they are [SerializeField], renaming them can drop values already stored in scenes or prefabs. The initialisation path overwrites them from _BumpCaracData, but any body that never goes through it would need a check. The OnBodyEnter default lambda names its first parameter _Collision, but that parameter is a PhysicBody, so _OtherBody is the honest name. The one-letter r and v in the MaxSpeed jitter become descriptive names, and the jitter range stays the same. The collision data pair gets names that say which side each one is for.

In the collision handler, otherSide recomputes the vector from this body to the other. I plan to use dir instead. That is only correct if dir is that same vector, pointing the same way, so I need to confirm it before swapping. A test should pin down that impactPoint and both CollisionData values are unchanged for a known pair of bodies, and that celebration lookups still resolve the same animation names.